The copy constructor of FlagClass names its parameter FlagClone. The name is capitalised like a type and reads as if it were the copy being built, not the object being copied. Across the codebase there are other vague names too, like single letters and names such as randomed, prev and ntaps. There is also a duplicated assignment here and there. This makes the save and flag code harder to follow. The constructor's parameter should clearly name the object copied from, and its behaviour should stay exactly as it is.

The copy constructor takes FlagClone and copies each field from it. It builds fresh 11-slot stageFlags and stageTalkLv arrays and uses Array.Copy with the source's own lengths, so a shorter older save keeps the tail defaults. A longer source throws, as the summary says. The three lists become new List instances over the source lists. The scalars frontStage, stageNum, focusNum, turnCount, score, mode and jzFlagment are assigned directly. Nothing is wrong with that logic. The trouble is the parameter name: FlagClone looks like a type name and suggests the result, not the input.

I rename the parameter to source and touch nothing else. I keep the array sizes, the Array.Copy lengths, the Japanese comment and the list copies as they are. That way the deep-copy and padding behaviour cannot drift. I also leave the 11-length arrays and the throw on longer arrays alone, because changing them would be a behaviour change, not a naming one. Any caller that passes the argument positionally is unaffected. I should still check whether anything uses a named argument FlagClone:, since that would stop compiling.

This fits a wider naming pass. Elsewhere, randomed/prev become slotPhrases/slotChapters, ntaps becomes nextTaps, and FlagRouter's j and c become openCount and hasAll. Duplicate SSTalk.n assignments and a repeated Terms.Both check get dropped. A test should copy a flag object and check that every field matches. It should also check that the lists and arrays are independent instances, and that a short stageFlags source keeps its trailing defaults.